The test suite has no coverage for UI requests (Tbc_PedidosComposicao) or for movements. Both are sent for the company's own economic operator and its facility, whose EO_Cliente is empty. Right now tests can only set up a facility owned by client C001. New tests need a quick way to register the company itself, operator and facility, before they insert requests or movements.

The facility tests keep a private InsertFacility helper. It writes a Tbc_RegistosInst row with EO_Cliente fixed to 'C001' and returns the last row number. The shared StandIns helpers already have RegisterOperator, NewEmpresa, Processa, Scalar and LastRow. What's missing is a way to create a facility for any client, and in particular for the company (EO_Cliente ''). The request and movement tests need an EO_ID and an F_ID for the company. Copying the insert a second time would duplicate a long column list. So I'm moving InsertFacility into StandIns as a public method, with the client as a new parameter passed as @p3 in place of the literal. The facility tests then call it with "C001". I'm keeping the optional code argument, which the repeated-RFA test uses.

On top of that, I'm adding RegisterCompany. It registers the operator for "", inserts an RFA facility for "" with an empty F_ID, and processes it with an Empresa built against V1, the same way the facility tests do their first registration. It then reads back the assigned F_ID and returns it together with the EO_ID. The tests should pin down that ISA, RUI and RCL requests and movements get processed for that pair. The existing facility tests must still pass unchanged through the shared helper.